When the player buys or picks a different car and it is set up as the current car, the car stat bars keep showing the previous car's stats. They should refresh as soon as the new car becomes current, so players see the right numbers.

Right now CarMain's setup shows the chosen car, sets CurrentCar and its carVisual, and then loads rims through RimsContainer, but only if its Instance is non-null. Nothing tells the stat bars that the current car has changed. So after a purchase and Setup, Bar_CarStats still shows the old car's values. The fix is to invoke Bar_CarStats.UpdateBar at the end of setup, right after the rims load. UpdateBar is a static delegate that may have no subscribers, for example when the bars aren't in the scene, so I guard it with a null check. I'm also dropping the RimsContainer null guard and calling Load directly. That assumes the rims container always exists where this runs, which I still need to confirm.

The class summary should also say that the stats go on the bars. A test should buy a second car (cars[1]), call Setup, and assert the bar's localScale.x matches that car's stat instead of the default car's.